Several view models refer to localized strings through a bare `Resources` name: dialog titles, the two pallet-copy prompts and the transfer dialog title. With the project moving its text lookups toward `App.Resources.GetByKey`, that bare name is no longer a dependable way to reach the project's generated string table. It may bind to the wrong thing or fail to build. The localized strings should be referenced unambiguously, so the project keeps compiling and users see exactly the same titles and prompts as today.

In this quality-control view model, three places reach localized text through the unqualified `Resources` identifier. The first is the title passed to `WindowsManager.OpenWindowDialogNoDispose` for the additional-fields window. The second is the pair of `MessageBox.Show` prompts, update pallets and then overwrite pallets, which run after the window closes when `dataContext.HasErrors` is false and any non-deleted, not-downloaded pallet shares the production order row. The third is the title of the add-to-transfer dialog. Today the name probably resolves to the generated resources class under `Properties` through the enclosing namespaces. Elsewhere a `Resources` member on `App` now exposes `GetByKey` for translations, so the short name stops being reliable and the compiler may pick the wrong symbol or report an ambiguity.

I'm qualifying each use as `Properties.Resources` at the call site instead of adding a using alias. The lines then say exactly which table they read, the edit stays local, and it matches what the sibling finished-pallet view model and the email-sending view models need. Switching these strings to `App.Resources.GetByKey` would mean changing from typed properties to string keys, and I don't want to take that on here. Nothing about control flow changes: the same callbacks, the same Yes/No checks, and the same early return when the first answer isn't Yes.

Other files probably use bare `Resources` too, so I need to search the project for remaining unqualified uses, especially inside classes that might inherit a `Resources` property. A build is the main check. Beyond that, a test or manual pass should confirm that the additional-fields dialog title, both pallet prompts and the transfer title still show the same localized text.